In the land manager's group grid, a cell that is meant to show a dropdown list still opens as a plain text box when the user starts to edit it, so values cannot be picked from the list. Clicking into such a cell should open the dropdown for editing. Separately, the HTML export should not fail for a land whose feature type has not been chosen yet.

The edit-start handler for DGV_Group builds a new DataGridViewComboBoxCell, fills it from the parameter's list and puts it in place of the current cell. The comment claims this happens before the editor opens. In fact the grid goes on editing the cell it had when the event fired, so the user gets the old text editor and not the dropdown. My fix is to set e.Cancel, swap in the combo cell, make it the CurrentCell, and then call BeginEdit through BeginInvoke. Calling BeginEdit directly inside the handler would re-enter the event while the first edit is still being set up. Because that second BeginEdit raises the same event again, I also exit early when the current cell is already a combo box. Without that check the handler would keep rebuilding the cell, and it would replace any list cell that is already in place.

A test should click a list-typed cell and check that the editing control is a combo box, that the list is sorted when the parameter says so, and that a second click does not rebuild the cell. For the HTML export, Feature_Type_Name_data_dictionary has no entry for the unset ID -1. I check ContainsKey first so that such a land gets the "Enter data" link and the export does not throw.